The AED time zone list only offers whole-hour offsets, so zones such as UTC+05:30, +05:45 or −03:30 cannot be chosen or shown. The selected zone's offset is also read as hours, while the editor and the stored UTC offset are meant to work in minutes. Sync Date/Time on the Summary page's editor should set the AED's clock to this machine's time and store the zone picked in the combo box, including non-whole-hour zones. The test for this should go through the editor the way a user does, including answering the confirmation question, rather than calling the save routine directly.

Today `BuildUTCLocalizedMap` builds keys from −12 to 14 as whole hours with labels like "(UTC-05:00)", and the custom `TimeZoneInfo` is built with `TimeSpan.FromHours(id)`. `ConfigControl.CalculateBaseMinutes` reads offsets in minutes, though, and the stored `p_utc_local_time_offset` is meant to become minutes as well. So the IDs fall out of step, and fractional zones have no entry at all.

I'll make the IDs minutes. That means the 27 whole hours times 60, plus the known offsets that have minutes: −570, −210, 210, 270, 330, 345, 390, 525, 570, 630 and 765. The labels take their hours and minutes from the absolute value, and 0 stays "(UTC)". The zone is then built with `TimeSpan.FromMinutes`. Scaling at the edges instead would leave the fractional zones out, so the key itself should carry the minutes. The comments on `Calclatetimezone` and on the snapshot offset say hours, and they need to say minutes. Whether the conversion's arithmetic really yields minutes for every input still needs a look.

The current test sets `SyncTime`, calls `SaveDateTimetoAED(3600)` directly and expects no message boxes. That skips the combo box and the question the button asks. Instead I'll create a `frmMain`. I'll set the language preference to "Not-Set" while it is built, probably so startup skips language handling, and restore it afterwards. Then I find `configControlAED`, give it the AED, call `UpdateState` and set `cbTimeZone` to "-300". The private `btnSyncDateTime_Click` is reached by reflection and invoked on the form's thread. That needs the handle created, and the window stays hidden. The shared helper currently just closes each message box, which would probably count as declining the question. It should press the box's `AcceptButton` instead, so OK or Yes is chosen.

The test should pin down three things. Exactly one message box appears. After reconnecting, the device's RtcTime lies within 60 seconds of now. `TimeZoneFld.IntValue` is −300 and `SelectedTimeZone.BaseUtcOffset` is −5 hours, which proves that minutes flow through from the combo box to the time zone.